When an invoice or a credit note is saved, the customer's sales for the current financial period never change. Only the balance moves. Sales figures per customer per period should go up with each invoice and down with each credit note, so reports show what the customer actually bought.

The data layer already lets callers move a customer's period balance by an amount and a sign through UpdateCustBalance. Nothing does the same for the period sales columns. It picks the column with PeriodColumn for today's date, so the sales update can do that too, with the "Sales" prefix, and the correct SalesThisNN column follows the financial period. I want one signed amount rather than a Sign string, so that a credit note just passes a negative value. I also want an optional SqlConnection, so the update can run inside the caller's connection when an invoice is saved.

Edge cases: a NULL sales column must be treated as 0, or the addition gives NULL. Amounts are rounded to 2 decimals, and the customer number is trimmed. The sales and credit-note saving code still needs to call this. A test should insert a customer, apply an invoice amount and then a negative credit amount, and check the current period column nets out correctly starting from NULL.